Today, after the server accepts a batch of message ids, only the messages in that batch are marked read locally. Chat messages, which never get their own confirmation, stay unread forever. They should be marked read once the batch succeeds. Driver messages and checklists that were left out of the batch should stay unread until they are confirmed themselves.

Right now, when `hasError` is false, I load the chat with `GetChatAsync()`. I keep only the entries that have no `ReadTime` and whose `Id` is in `messageIds`, and pass them to `UpdateChatMessagesRead`. The trouble is that plain chat messages are probably never part of `messageIds`, because nothing ever confirms them. They keep a null `ReadTime` and look unread for good.

I want to widen the filter rather than add those ids to the batch. That keeps the request to the server the same. An unread message now qualifies if its id was sent, or if its `ChatMessageType` is neither `DriverMessage` nor `DriverCheckList`. I exclude those two types instead of naming the chat type, so any other kind that is never confirmed also gets cleared. That choice should be checked against the enum. A test should show three things after a successful batch. An unsent chat message becomes read. An unsent driver message or checklist stays unread. Sent ids of any type become read.